The inner and boundary point getters on MbPolymeshDartParams hand back MbCartPoint3D wrappers that claim ownership of native memory they don't own. When those wrappers are finalized or disposed, they may free memory that belongs to the params object. That can crash or corrupt it. The returned points should only reference the parent's data.

Today both GetInnerPoint and GetBoundaryPoint call the native getter on NPtr and wrap the result with MbCartPoint3D.CreateByNative(__ret, this, true). The third argument marks the wrapper as owning, so its cleanup probably releases the native point. But these getters return points that live inside the MbPolymeshDartParams structure itself. They are not fresh allocations. An owning wrapper would free memory the parent still uses, and the parent would later free it again. The fix is to pass false so the wrappers are non-owning. I keep passing `this` as the link so the parent stays alive while the point wrapper is in use. I also update the comments, which currently describe the points as owning.

One edge case is a caller who disposes the returned point. That must leave the parent's point intact. A test should fetch both points, dispose or finalize the wrappers, and then read the points again through the parent. It should also dispose the parent and check there is no double free. Other accessors that return embedded structures by pointer probably deserve the same check.